When a PDF's XMP packet has no creation or modification date, the cleaner fills in xmp:CreateDate and xmp:ModifyDate from the document Info dates. It writes them with a trailing "Z", but the time is local, not UTC. A reader treats "Z" as UTC, so on any machine that is not at UTC offset zero the XMP dates are shifted by the local offset. They then disagree with the Info dictionary. The XMP dates should stand for the same instant as the Info dates, in both places where this fallback happens.

Today, in the two places that rebuild XMP metadata, the code keeps xmpCreateDate and xmpModifyDate when they exist. Otherwise it formats infoCreationDate or infoModDate with the pattern "yyyy-MM-ddTHH:mm:ssZ". In a .NET custom format string an unquoted Z is not a format specifier, so it is emitted as a literal character. The comment above the first call even says so, that the trailing Z is literal and not a UTC conversion. The value's clock time therefore comes out unchanged and gets labelled as UTC. Whatever the Info date's kind or offset, the XMP field ends up claiming the wrong instant, unless the value already holds UTC time.

The smallest fix that matches what the string claims is to call ToUniversalTime() before formatting, and to keep the pattern. Another option is to drop the Z and write an explicit offset with "zzz" or the round-trip "o" format. But the rest of the metadata handling probably expects this compact UTC form, and keeping "Z" keeps the output shape stable. I also rewrite the misleading comment. I apply this to all four fallback sites, both CreateDate and ModifyDate in both methods, so they do not drift apart.

On edge cases: if infoCreationDate is a DateTime with Kind Unspecified, ToUniversalTime treats it as local, so I should check how the Info dates are parsed. If they are DateTimeOffset, the conversion uses their own offset, which is correct. A test should set an Info date with a known non-zero offset, clear the XMP dates, and check that the written xmp:CreateDate and xmp:ModifyDate equal the UTC instant. It should also check that existing XMP dates still pass through unchanged.